Several methods in this class declare a local variable, assign it a constant zero, and return it straight away. That is extra noise in code that already needs careful reading. Simplify these stubs so each one states its return value directly. Behaviour must not change.

GetMeasuredAuxWBAifAttenValueInDB, GetMeasuredWBAifAttenValueInDB and the protected virtual GetPreampGain each fill a double local with 0 and return it. Callers always get 0. The local has no name worth keeping, it is not a debugging aid, and no later logic uses it. Returning 0 directly keeps the result exactly as it is and makes it obvious that these are placeholder implementations that subclasses may override. This belongs to the same tidy-up of redundant temporaries that is happening elsewhere in the codebase, so I keep the style consistent: a literal return, with no constant or comment added.

The overrides' signatures and parameters stay as they are. The attenValue and dualIFSetting arguments were ignored before and are still ignored. Returning the int literal 0 from a double method converts implicitly to 0.0, so callers see no numeric difference. No test should observe a change. At most, a test can confirm that each method still returns 0.0 for arbitrary inputs.